The scene builders still create an ads-related button handler and a Play Games services handler. We no longer want ad or Play Games service hooks in our scenes. The scenes should set up only the gameplay and menu objects they actually need, with no ad or platform-services handlers.

This scene setup builds its objects one after another through Obj. Next to GameController, Skybox_Handler and Menu_BikeMaster, it also creates a BtnAct_AdsRelated object with a component of the same name, and a PlayGameServicesHandler object with that component. Another scene builder also adds BtnAct_AdsRelated, next to Soundmanager. Those handlers are the only place the ad and Play Games integrations are wired into the scenes, so taking the Obj calls out of both builders removes them from the scenes. Stubbing the components so they do nothing would leave dead objects in the hierarchy.

Before I do this, I need to check whether anything finds these objects by name or grabs their components. That could be menu buttons, GameController, or anything that calls GameObject.Find or FindObjectOfType for them. Any such caller would probably break or get null once the objects are gone. Whether the component classes themselves should be deleted also still needs a look. A test should build each scene and confirm that no object named BtnAct_AdsRelated or PlayGameServicesHandler exists. It should also confirm that the remaining objects, such as Playerpos and helmet, are still created as before.